Every level load opens the analytics session twice, because it is started both when the game manager is enabled and again at the end of its Start. Each level load should open exactly one session. The main menu should also get a session of its own, so events logged there are captured.

Right now GameManager opens an analytics session in OnEnable and closes it with the object's lifetime. Start also calls AnalyticsEventLogger.InitializeSession after the pickups are set up and the player spawns. So every level load opens the session twice, and the doc comment on OnEnable even records this. I could keep the call in Start and drop the one in OnEnable instead. But the OnEnable/OnDisable pair keeps opening and closing symmetric, so the right fix is to remove the call at the end of Start and reword the comment to say one session per level load.

The main menu needs a session of its own. I'll give MainMenu the same OnEnable/OnDisable pair, so events such as NAVIGATE_ABOUTUS fall inside a session. A test should count "Flurry: session started" lines before and after starting a level from the menu and expect exactly one more. Other analytics tests that depend on session timing probably need a look too.